Several screens each carry their own copy of the same "wait five seconds, then send the failed request again" helper, under different names such as RetryLater and LoadAgain. The retry pause should live in one shared place, so every screen behaves the same and changes happen once.

Today ChatListsViewController and ChatListController each define a private RetryLater coroutine, NewsViewController has LoadAgain, and TopBannerController calls LoadAgain too. Every one of them yields WaitForSeconds(5) and then invokes the passed Action. I will put one public static IEnumerator RetryLater(Action) on KiiHelper, since that class already holds the shared Kii error handling. It will be static, not an instance method on some shared component, because the coroutine has to keep running under the calling screen's StartCoroutine. That way, closing the screen still stops the retry, and the doc comment will say so.

Each call site changes to KiiHelper.RetryLater, and the local copies go away. The retries have no limit, and that stays as it is. The static method needs System.Collections and System for its types in KiiHelper's file, which I still need to check. Other screens probably have similar helpers that I should look for. A test should pin the five-second delay, the single invocation of the request, and that stopping the host behaviour cancels the retry.